The recipe list's "copy recipe" action has no automated coverage. If the user picks a recipe and copies it, the program should ask "Vai kopēt recepti ar Nr. 'R1' ?", add a new recipe named "R1-Kopija" to the list after the original, and carry over the original's material lines with the same quantities. Today nothing checks any of this, so a regression in the confirmation text, the copy's name or the copied components would go unnoticed. I want a test that opens the recipe list the way a user does, from the main menu, and confirms all three outcomes.

Frmreceptes is opened as a child of frmMain and shows it, so the test has to drive the form through the real main window and its menu rather than constructing the form directly. The existing tests in this class seem to build forms in-process. For this case I use the RunAsProgram helper, which probably runs a routine in the program's own application domain. Because of that, results cannot come back as ordinary locals. The routine stores them with AppDomain.SetData, and the test reads them from the returned domain with GetData.

The setup is a material K1 and a recipe R1 for product P1 that uses 6 units of K1. Inside the program routine, frmMain.Show goes through DialogaAtbilde because startup may raise a dialog. Its startup database list closes the connection, so I reopen it the way a user would with OpenProgramDatabase and reload Sistēmdati.BilancesValuta from the "Bilancesvaluta" key. Then I click RecepšuSarakstsToolStripMenuItem, set the current cell to row 0, column "2" of iGrid1, and click ToolStripButton4, answering Yes. Opening the database again could be faked by setting state directly, but repeating the user's steps keeps the form in a realistic state.

The test checks three things. The only confirmation shown is the exact question about R1. The grid afterward lists "R1" and then "R1-Kopija", which covers both the naming and the row order. The database holds a Rcp row with Daudzums 6 joined to RcpSaraksts with RcpNr 'R1-Kopija', which confirms the components were copied and not just the header.

For cleanup, I dispose frmMain and close DBcnn inside the program domain so nothing leaks into later tests. Two points still need a look: whether the recipe list refreshes itself after a copy, and whether DialogaAtbilde gathers every message shown while the button click runs. If either is not true, the assertions will fail and show the problem.